The manual sleeve placement code is hard to follow because its types and members have vague or misleading names. Sleeve candidates are passed around as opaque nodes, even though they are line-based elements. Group keys, placement callbacks, face-measuring state and point-collection options are named generically or after the wrong concept. Anyone reading or extending grouping, box-out matching or opening sizing has to reverse-engineer what each piece means. I want the placement flow, the dialog that drives it and the sleeve-parameter code to use names that say what each thing is, with placement behaviour left exactly as it is.

Today PlaceSleeves takes an array of OpaqueNode. It groups them with a cached key selector, reshapes each group into string-keyed pairs, and builds a SleeveGroup for each pair. It then looks for a matching BoxOutPlacementDefinition when sleeve parameters are on, and falls back to the default definition when they are off. Next it clusters opening solids and reports every clustered member through a PlacementCallbackContext. CollectConnectorPoints walks a sleeve group and reads each element's first connector shape. It samples round or profile points through a PointCollectionContext. The face-measuring method keeps the face in a FaceMeasureContext and projects points onto it.

The element type carries the grouping key and the connector-owning element, yet it is called OpaqueNode, which says nothing. The same goes for the members around it. HostKey really holds a target type name that is matched against placement definitions, so MatchesHost misdescribes the test. The selector cached as GetLineId resolves the element's level. Offset and IsOpposite on the point context are a clearance and a switch for using the host parameter. The callback pair OnPlaced, PlacedHandler and NotifyPlaced blurs which delegate is the one passed in and which is the wrapper invoked per member. I plan to retype the sleeves as LineSegment and rename these members to match what they hold. That means TargetTypeName and MatchesPlacementDefinition, then Clearance and UseHostParameter, then BeforeAction, AfterAction and RaiseAction. The face becomes Face, and the projection becomes GetFaceIntersection. The coordinate selectors become GetPointX and GetPointY, and the dictionary-reshaping helpers take names that describe their shapes.

I could add comments beside the old names and leave the identifiers alone. But the cached delegates and context classes are shared with other callers, so comments in one file would not help anyone reading those. Renaming at the declarations keeps one vocabulary everywhere. The isOpposite parameter name on CollectConnectorPoints can stay for now, since only the context field it feeds is being clarified. The mismatch between that parameter name and the host-parameter meaning is worth a follow-up look.

This has to be a pure rename, so every existing edge case must come through unchanged. A group whose members are null or empty is still skipped. With sleeve parameters on, a host with no matching definition still gets no openings. The snapshot of OpeningSolids is still taken before each clustering pass. Points whose face projection is null are still dropped, and the default radius stays when none remain. Extents are still max minus min of the transformed coordinates. An element with no connectors still makes First throw in CollectConnectorPoints. I must not swap the two point-sampling branches by accident: non-round shapes go to what is now GetOpeningPoints, and round shapes go to GetOpeningOutline.

The type change ripples outward. The manual sleeve dialog state stores Sleeves, yields them from GetSleeveElements, passes them to PlaceSleeves and counts them with the IsNull predicate, and all of that moves to LineSegment. The sleeve-parameter code drops ISleeveGeometry in favour of SleeveGeometry. It reads dimensions through Deconstruct into a LineSegment and renames the OffsetCandidate members to Threshold and IsBelowThreshold. The AfterParametersSet hook signature follows. The service's EnumerateSleeves and the DelegateCache entries probably need the same retyping, and I still need to check every remaining OpaqueNode reference in the project.

A test should pin down the behaviour that stays the same. Sleeves on different levels land in different groups. Every cluster member is reported exactly once through the callback after its opening is created. Turning sleeve parameters off uses the default definition for every host. Extents computed from a known set of transformed points match the old results. It should also check that round and non-round connectors still take their respective sampling paths.